When the clock panel in UIClock is scaled down and then back up, its window loses its z scale and ends up flattened. Only x and y should be halved or doubled, and z should stay as it was, so the panel renders correctly after a scale cycle.

In both scaling methods of UIClock, the shrink and the grow that follows SetCurrentSprite, newScale starts as new Vector3(). That is all zeros. Only x and y are then set from beforeScale, halved in one case and doubled in the other, so z stays at 0. Whatever localScale z mWindowObj had before is lost, which probably flattens the panel or breaks its rendering. The existing comment says doubling and halving should leave the scale unchanged, and that only holds if every component survives the round trip.

My fix is to start newScale as a copy of beforeScale, then overwrite x and y. Z then passes through unchanged without any extra line. A test should scale down, then up, and check that localScale equals the original on all three axes, with z in particular not 0.